ImageConvolutionFilter can only be set up with both a kernel and an explicit zero (bias) colour, and the two-argument Reset appears to rely on a kernel-only form that isn't there. Callers should be able to pass just a square, odd-sided kernel, with the bias defaulting to black.

The existing Reset(kernel, zero) begins by calling Reset(kernel) and only then assigns zero. Its comment even counts on that ordering, since zero overrides whatever the first call set. But the class does not seem to provide a one-argument Reset, so that call probably doesn't resolve. Callers that just want a plain convolution, likely the Gaussian filter the new sharpen filter uses, would also have to invent a black ImageRGB themselves.

I'll add a public Reset(kernel) that does the real setup. I'll let ImageProcessingKernel take the array, presumably checking that it is square with an odd side and making a copy. From it I take Weight, Size and Offset into m_Kernel, m_KernelSize and m_Offset. Then I set m_Zero to black and m_Initialized to True. Keeping the setup in this overload lets the two-argument form stay as it is. Tests should check that the bias is black after the kernel-only call, and that the caller's zero wins with the two-argument call. They should also check that changing the caller's array afterwards does not change the filter, and that a non-square or even-sided kernel is rejected.